The robot in the level setup has its joint pivots in the wrong places. The body and the lower joints sit too high, while the upper arm and hand are too short. As a result the hand's grip point does not end up where a player expects, and the arm reaches less far forward than it should. The robot's joints need to sit lower and its arm needs to reach farther. The headlight and arm camera should still ride on the upper arm. Grabbing and steering the arm depend on the grip point being in a believable place.

The robot is built as a chain of nested transforms, each placed at a local offset from its parent. The chain runs body_main, hauptachse, arm1, arm2, then hand, ending at the grip point hand_pos. At rest the offsets stack up to 1.3 in height for arm2's pivot above the root: 0.2 + 0.4 + 0.2 + 0.5. The forward sum from hauptachse down to hand_pos is 1.15: 0.1 + 0.1 + 0.3 + 0.5 + 0.15. So the lower joints are tall and the forward reach is short, which is the wrong way round for an arm that should stretch out to pick things up.

I want to fix this by moving the pivots themselves rather than scaling the hierarchy. Scaling would also distort the meshes that MLook attaches, and it would move the wheel colliders and the camera target. I lower body_main to 0.15, hauptachse to 0.25 and arm1 to 0.15. I lengthen arm2's offset to 0.6, the hand's forward offset to 0.6 and hand_pos to 0.2. The rest height of arm2's pivot then becomes 1.15 and the forward reach becomes 1.3. The arm is more compact at the base and reaches farther out.

Several things stay fixed on purpose: the wheel collider positions, the mass of 150, camera_target's offset from body_main, and the local offsets of scheinwerfer and camera_pos under arm2. Those last two still follow arm2 because they are its children. Their world position shifts only by the net change in the chain above them. camera_target drops only by the 0.05 that body_main loses. I should check that the arm camera still looks sensible from its new height. RoboterControl probably limits joint angles or uses hand_pos for gripping, so I need to confirm that the longer arm does not poke through the ground or the chassis at the ends of its joint ranges.

A test should pin the world position of hand_pos relative to the robot root in the rest pose, so it catches any later drift in these offsets. It should also check that the grip point stays above the wheels' contact height when the arm is lowered, and that the arm can reach a target placed in front of the robot at the new distance.